The training-slot test checks only that a card gets picked and that the slot ends up with a cost. It never checks what the screens show. A regression could leave the popup showing its empty-slot text after the pick, or leave the training screen without the player's card, and the test would still pass.

Right now the test taps a card in PlayerSelectPopupUI, asserts card.isSelected, taps OnClick_SelectPlayer, waits, and then looks the slot up through TrainingManager.GetDataByCardUID to check its cost. All of that is data-level. None of it reads what the user sees. I want two on-screen checks using Person.Labels. The first comes right after the pick: label_EmptySlot should be gone from the popup's labels, because the empty-slot text should disappear once a card is chosen. The second comes after the select and wait: TrainingSceneUI's labels should contain "label_Name: " plus the player's name followed by " |".

The trailing " |" separator anchors the end of the match, so a name that is only a prefix of another name can't satisfy it. Checking that the label is absent is looser than checking its exact text, but it doesn't depend on localized strings. The same pattern is probably worth applying to the enchant, staff training and lineup tests in other files.